On Linux under Mono, the Help items (操作説明, the toolbar manual button, FAQ, ライセンス認証ユーザーページ and 更新履歴の確認) do not open their documents. A PDF, an HTML file or a web address set for them has no file association there, so it never reaches a viewer or browser. On Unix these items should hand the configured path or URL to the desktop's opener, so that it opens as it would on Windows. This must also work for paths with spaces or Japanese characters and for URLs with a query or fragment. When nothing can open the document, the user should still get a message box saying so.

Today the help handler in frmMain passes the configured path straight to Process.Start. On Windows the shell resolves that through file associations. On Unix it only works when the path is itself something runnable. The existing test in HelpTests hides this. It sets Manual, FAQ, LicensePage and UpdateHistory to small executable shell scripts that append their own names to a record file, so it proves only that a runnable file gets run. A real manual.pdf or an https address would fail there, and the user would see the 「…」を開けません message.

The fix belongs in the handler. On PlatformID.Unix it should start xdg-open with the path as its argument, and on Windows keep Process.Start(strPath) as it is. The other option the code suggests is to keep the single Process.Start call and hope the runtime's shell execution finds a handler. That leaves behaviour up to the runtime, and a test cannot pin it down. Calling xdg-open by name is explicit and goes through PATH, which gives the test a clean seam. The argument has to be wrapped in double quotes, because Process.Start takes one argument string and would otherwise split "操作 説明.pdf" into two words.

The first test should check what xdg-open is handed, not whether a document really opens. I put a fake xdg-open script in a fresh temp directory, make it executable, and prepend that directory to PATH for the duration of StartAnd. I restore PATH in a Finally so a failure cannot affect other tests. The script records its argument only when it got exactly one (the `[ $# = 1 ]` guard), so a quoting mistake shows up as a missing line and not a mangled one. The settings should cover the awkward cases: a local file whose name has a space and Japanese characters, a plain HTML file, a URL with both `?user=1` and `#top`, and a plain URL. I create both local files so any existence check in the handler passes. The test should be renamed to say it hands the setting names to xdg-open.

Both the menu item and ToolStripButton7 open the manual, so five clicks give five lines with the Manual path twice. xdg-open is launched and not waited for, so the existing polling loop stays, waiting up to 20 seconds for five lines. The lines can arrive in any order, so I compare both the expected list and the recorded lines sorted ordinally.

The second test covers the failure path. With no settings, the FAQ is not set. The manual falls back to its default in the program's folder, and I am not sure whether an earlier existence check still stops it before the Try. To make it fail in the new branch either way, I point PATH at an empty temp directory so starting xdg-open throws and the Catch shows its message box. Either route gives a box titled ヘルプ, and the assertion of exactly two such dialogs stays. Mono draws the text itself, so only titles can be counted. PATH is restored and the directory deleted in the Finally. The test is renamed to say "no opener" instead of "not there".

Nothing else in the handler needs to change. The message box on failure and the Windows branch stay as they are. The test now pins down the Unix contract: exactly one argument per click, the exact configured string unchanged, and a visible message when no opener exists.